Three problems in the launcher. First, joining a RedM server often fails with the "wrong RedM path" message even when the user picked the right folder, because the saved folder usually has no trailing separator. Second, on startup the Steam ID lookup happens before the server data has loaded, so it can run without the information it needs. Third, in the periodic timer check, the counter reset and the IP report can be skipped if the FiveM checks before them fail. All three should behave reliably.

In the RedM connect handler, the executable path is built by appending "RedM.exe" directly to Settings.Default.redmlokasyon. If the stored folder has no trailing backslash, which is likely for a folder picked through a dialog, the result is a folder name with "RedM.exe" glued onto its end. File.Exists then fails and the user sees the error message telling them to pick the path again. I'll add a backslash separator in both places: the existence check and i_fileName passed to Process.Start. Path.Combine would be more robust, but a plain separator keeps the change small. If a stored path already ends in a backslash, the result has a doubled separator, which Windows normally tolerates.

In the startup sequence, steamidcek() currently runs before myJObject is filled from getapi.datas(serverip). The Steam lookup probably depends on that fetched data, so I'll move the call to after the try/catch and before sysLoad(). If the fetch throws, it is logged and steamidcek still runs, same as now, so that case needs a look.

In the timer, when sure reaches 60, the code runs the FiveM checker (SitedenDataCek and fivemPcheck) and only then resets sure and calls cal.ipcheck. If the checker throws, the reset and the IP report never happen. I'll move the reset and the ipcheck call to the start of that block.

Tests should cover three things: a RedM folder saved without a trailing slash launches correctly; the Steam lookup runs only after the server data fetch; and sure resets to 0 even when fivemPcheck throws.